The mower pumpkin's fusion recipe never runs in game. Nothing creates the component that watches the board for the recipe. I want registration to bring it to life once, so that it persists across scene loads and the recipe works as the almanac describes.

Today the registration routine wraps each step in TrySetup: the iron-heal use-item events, which are skipped per bucket type if already registered, and the almanac strings. Then it logs completion. The recipe's manager behaviour exists, but nothing attaches it to a GameObject, so its update logic never runs. My plan is a small helper in MowerPumpkinUtil, StartManager. It builds a "MowerPumpkinManager" GameObject, marks it DontDestroyOnLoad, and adds the component. Registration calls it through TrySetup, so a failure is logged and the remaining setup still completes. I prefer one persistent object over attaching the behaviour to each plant or board. The recipe is global, and a persistent object survives scene changes.

MowerPumpkinManager probably also needs to be registered with Il2CppInterop's ClassInjector before AddComponent, and I still need to confirm where that happens. The use-item registration guards against running twice, but this call does not. If registration runs again, a second manager would appear, so I should check how often registration is invoked. A test should confirm exactly one manager exists after startup and that it survives a scene load.